In GuidePanel, the coroutine that ends step 2 of the guide is named WaitForSeconds, the same name as Unity's wait class. This makes the code confusing to read. It should get a name that says what it does, and step 2 must still end on its own after 3 seconds or be stopped early.

StartStep2 starts a coroutine by its string name "WaitForSeconds", and EndStep2 stops it with StopCoroutine using the same string. The method body itself calls yield return new WaitForSeconds(3). So one identifier means two different things in the same few lines: our method and Unity's wait class. Readers can easily mix them up. I am renaming the method to WaitEndStep2, which says what it waits for. The same cleanup is happening in FirePackagePanel and UIImageTextDot, where StartMethod becomes PauseGameAfter and PlayEffectAfter.

The start and stop are both string-based. The comment explains this is done so EndStep2 can stop the coroutine by name. That means the method name, the StartCoroutine string and the StopCoroutine string must all change together. If any one is missed, the coroutine either never starts or never gets stopped. I keep string-based starting because StopCoroutine by name needs it. I should also check that nothing else in the project refers to the old name by string. A test should confirm that step 2 still finishes after 3 seconds, and that ending it early stops the pending wait so FinishGuide(2) is not called twice.